The test rig has no way to exercise the agent's filesystem backup flow end to end: browsing folders, backing them up, listing backup sets, loading a set. It also runs the agent on whatever timezone the host machine has. We want folder backup tests, and we want them to catch a backup time that gets shifted the wrong way, which stays hidden when the host runs at UTC.

The Rig class already creates folders under Root, writes its Settings to settings.json in MasterDir, and starts the agent process with VBOX_USER_HOME pointed into Root. The new folder tests need to put a folder into BackupEntities, and each entry is a JObject with FullName, Name and IsDirectory. So I'm adding a small helper, Entity(fullName, name), that always sets IsDirectory to true. That keeps the tests short. It only covers directories, and that's all these tests back up.

The subtler issue is time. Backup sets carry a Time that the master gets back as the date of a loaded backup. If the agent converts between local time and UTC in the wrong direction, nothing shows it on a machine set to UTC. I'll set TZ to Asia/Tokyo in the process environment next to VBOX_USER_HOME. It is a fixed offset away from UTC, so a wrong-way conversion produces a visible mismatch. LoadBackupSendsTheFilesOfTheSetToTheMaster should pin this down: the time taken from getbackupsets must equal the date in saveloadedbackup.